The game controller script is hard to read and review. Single-letter locals (a, b, c, f, g, j, l) hide what they hold, and simple expressions are cluttered with redundant casts and parentheses. A comment points at a hard-coded line number that no longer matches the code. I want the script tidied so that each variable says what it is and each expression reads plainly, with gameplay unchanged: spawning, matching, layout, rank text, background switching and sounds must all behave exactly as they do now. This matters because the match and spawn logic already needs close reading to maintain.

The controller does a lot of its work in Update and OnGUI, and most of that code is buried in noise. GameObject.Find results are cast to GameObject twice, once with a C-style cast and once with `as GameObject`. Float literals are written as `(float)1.6` instead of `1.6f`, and `(float)Screen.width*0.7f` appears all over the layout code. Array sizes are wrapped in parentheses. The locals carry no meaning. In the spawn block, `a` is the list of tagged blocks, `b` is an "any block still active" flag and `c` is the new triple_block_s. The x snap is spread over `f`, `g`, `j` and `l`, where `j` and `l` exist only to receive the results of chained assignments.

Every cast I want to drop is a no-op. GameObject.Find already returns a GameObject. Screen.width is an int, and an int times a float literal is already promoted to float, so removing `(float)` leaves every Rect and border value the same. Vector3 takes floats, and integer arguments such as 23 or 50 convert implicitly, so `new Vector3(23,50,10.8f)` builds the same vector. In the explosion sound, Destroy accepts the object Instantiate returns, so the outer cast and the `as` add nothing.

The one cast that deserves a second look is `(Object)GameObject.Find("triple_block(Clone)")==null`. Without the cast, the comparison uses Unity's overloaded equality on GameObject. Find returns a plain null when no object matches, so both forms should agree in the case this check exists for. I'm fairly confident of that, but I'll keep it in mind when I play-test the spawn loop.

For names, I'll call the tagged array `blocks` and the flag `active`. The spawned component becomes `triple`, the OnGUI string becomes `rank`, and the music pick becomes `track`. The snap then reads naturally: copy `triple.transform.position` into `position`, set `position.x` to `round(position.x)`, and assign it back. That does exactly what the chained form did, because a Vector3 read from a transform is a copy either way. In `round`, I'll return directly from each branch instead of declaring `funcReturn` with `new float()` and falling through. The threshold stays `num>=0.1f`, the `"#.#"` format and parseFloat stay, and anything below the threshold still returns 0.

The comment above the negative-row clamp says "line 201", which already no longer matches the code. I'll make it refer to the condition below it, so that future edits can't make it wrong again. I'm leaving the other comments alone because they still describe the code accurately. The parseFloat call for the music pref, the Random.value expressions and the Mathf.Ceil arithmetic are also untouched. Nothing outside this file should need changing. The renamed variables are all locals, and the public fields `grid` and `all_blocks` keep their names and dimensions, 6 by 18.

Because the intent is zero behaviour change, testing means pinning down the outputs that could drift. `round` should return 0 for values under 0.1 and a one-decimal value otherwise, for example 1.6 stays 1.6. A spawned triple should still appear at x 1.6 and y 11.2. Spawning should still require the no-active and no-triple condition on two consecutive checks. The rank label should still pick its text by score band: 150 gives the professional line, and 70 and 600 sit on their band edges. The border, score-font and loading-screen rects should keep the same pixel values at a given resolution. Each background stage should still set the same sky position and scale.